Three problems in the student lists on the main form. Renaming a student leaves the old name in the training-fee, training follow-up, documents and housing records, so those rows drift away from the student. In the signed list, December intakes are coloured as February, because any 出国时间 containing "2月" turns blue. And 自定义排序 sorts the unsigned list by the wrong column, since the paixu dialog numbers columns in the signed-list order, while choosing only a second or third sort level fails. Renames should carry everywhere, colours should match the month, and custom sorting should work on both lists.

The rename handler already pushes the new name into several tables, including student_mianqian and the referral table, through string-built updates. It does not touch px_fee, px_huifang, student_wenshu or student_zhufang, all of which key on the name. So after a rename, those records still carry the old name and no longer line up with the student. The fix is one update per table, matching on the old name and writing the new one. For these I want parameterised SqlParameter calls with the raw trimmed textBox15 text and stu_name. The surrounding code works with newname and oldname, which appear to be escaped copies, so raw parameters avoid double handling. I should confirm that sqloperate has an overload taking parameters and that stu_name really holds the pre-rename name at that point.

The signed-list colouring checks Cells[1] with IndexOf("2月") for blue and IndexOf("9月") for green. "12月" contains "2月", so December intakes turn blue. Matching on the suffix with EndsWith("年02月") and EndsWith("年09月") ties the test to the month field. That assumes the stored values are zero-padded like "2024年02月". If any are written as "2月", they will now fall through to red, so the actual format in the data still needs a look. The existing null-cell weakness stays as it is.

Custom sort is the bigger one. The handler builds the sort string from sff.Columns[paixu_lie1] and so on, which indexes the bound DataTable by position. The paixu dialog numbers its choices in the signed list's column order. On the unsigned list the DataTable has a different layout (for example, 录入日期 sits at cell 5 there, not 9), so the same index lands on another column. Rather than give the dialog per-grid knowledge, I map each index to a column name through a fixed array in the dialog's order: 姓名, 出国时间, then the type column, then 咨询老师 through 最后修改. Name-based sorting then works on either grid, as long as each table has a column by that name. The type column's name apparently differs, so I take it from sff.Columns[2].ColumnName instead of hardcoding it. I should check that every named column exists in the unsigned table, or DataView.Sort will throw for that choice.

The second defect in the same spot is the unconditional leading comma on levels 2 and 3. If level 1 is left at -1, the string starts with ",", which DataView.Sort rejects. I add the comma only when paixu_str is already non-empty. If no level is chosen, the string stays empty and simply clears any sort, as before. An index outside the array would throw, so the dialog's combo item count has to match the array's length. Names with spaces would still break the unbracketed expression, but none of these names has one.

The companion edits elsewhere follow the same idea. The teacher rename extends to gl_sp.sp_dqspr and the wateacher2 and wazg2 columns. Refreshing a single row now writes date cells as raw values instead of ToString, so datetime columns keep their type and still sort correctly after an edit.

Tests should pin down several things. On the signed list, choosing 出国时间 descending then 姓名 ascending must still produce "出国时间 desc,姓名 asc". On the unsigned list, picking index 9 must sort by 录入日期, not whatever sits ninth in that table. A level-two-only choice must produce a sort string with no leading comma. The right-click and menu plumbing belongs in a shared helper so both tests drive the dialog the same way.